Building the project emits compiler warnings about unused exception variables in ZoneGenerator's catch blocks. Each catch declares a variable named e that is never read. The build log should be free of this noise so that real warnings stand out, with zone generation behaving exactly as it does now.

ZoneGenerator has four catch blocks that each declare Exception e without using it. The terrain/water one and the props one only log a message built from zoneData.zone_name. The two around ShadowbaneAssembler.CreateStatic and CreateStructure are empty, so a failed static spawn falls through to the structure attempt. The compiler warns that the variable is declared but never used, once per block. I drop the variable name and keep the exception type, so each catch still catches Exception and everything after it runs as before.

I could log e.Message instead, which would make the variable used and the logs richer. But that changes runtime output, and the empty spawn fallbacks would start logging on every static miss, which is probably noisy. Keeping the change to the declarations keeps behaviour the same. No test is really needed beyond confirming the warnings are gone and zones still load, including zones where props or terrain fail.